The CompanyRef reporting properties on the inventory purchase-account and reservation client classes look up the company through a Global helper at the wrong namespace path. They should resolve it the same way the other client data-model classes do, so these classes compile and report the owning company consistently.

Right now both CompanyRef getters call Torlatec.ClientTools.Global.CompanyRef(CompanyId). The other client classes in Torlatec.ClientTools.DataModel, such as ProjectGroupClient, InvDutyGroupClient and GLAccountClient, write just Global.CompanyRef(this.CompanyId). That short name resolves within the Torlatec.ClientTools.DataModel namespace, so Global probably lives at Torlatec.ClientTools.DataModel.Global. If so, the fully qualified Torlatec.ClientTools.Global path in this file points at a location that no longer holds the helper, and it probably fails to compile. I still need to check where Global is declared.

The fix is to qualify both calls as Torlatec.ClientTools.DataModel.Global.CompanyRef(CompanyId). The file already uses fully qualified names, for example on the return type, so I keep that style instead of switching to the short form. The arguments and the [Reporting] attribute stay the same. I should search the project for other leftover Torlatec.ClientTools.Global references. A build check covers this, along with a quick test that CompanyRef returns the CompanyClient for a known CompanyId.